When the player asks their alliance for help with an upgrade they started themselves, their own row in the alliance help list does not reliably show their name; it should show the player's own name ("Commander" in the test world), like allies' rows show theirs. The help test also relies on a hand-written action instead of an upgrade started in the game, so it may not cover this case. The test should start a real upgrade, ask for help, and check the name on the player's own row. Helping one ally, then all, must keep working.

Today AskHelpHelpOneAndHelpAll puts a made-up entry into svr_action_list: an action numbered 501, built from a raw basic array with timestamps worked out from the current time. It then asks for help on 501 from the main build progress list. Because that entry is hand-made, the test skips the path where an upgrade is created by the player's own tap and then goes into the alliance help list. The name on the player's own help row probably comes from that path, so a seeded action can hide a missing or wrong title. The test also never looks at that title; it only checks that the row has no help button.

So I drive a real upgrade instead. I tap 3_d_place, wait for "Room for 400", tap bdc_upgrade_button and wait for CommonBuilding to close. That gives a server-created action. After that the progress list item and the help entry are keyed 1001, so the tap target and the RunUntil check on the wolves' help array move from 501 to 1001. The way the server assigns that key is in other files and still needs a look. The seeding of Dagny's alliance action stays as it is. The fix that fills in the name sits in those other files too, in the server stub or in the client's building of the help row.

The test has to pin down two things on the player's own row, 1001_d_alliance_help_item. Its item_title UILabel must read "Commander", and its alliance_action_help_btn must stay hidden, because nobody helps themselves. The rest stays unchanged: helping 9001 moves the basic[9] value of the first alliance action, then help-all, then the grey button, then the main screen's help count disappearing. The J26 comment is updated to say the row shows the player's name.